The Story entity's table of authorized associations still refers to data types and modification modes from the old admin vocabulary: Live, Genre, Category, CompetitionPhase, Area, SportEvent, Biography, Place, OrganisationStructure, Race, ArticleType and YouTube, plus two special "fit to" modes. The rest of the admin model is moving to a smaller, consolidated set of AdminDataType and AssocationModificationMode values. Until Story is aligned, it no longer lines up with the other entities and probably no longer builds. Story's association rules should use the shared vocabulary and keep the same create, edit and delete permissions as today.

Today the Story entity declares an array of AuthorizedAssociation entries. Each entry pairs an AdminDataType with three boolean flags and, in two cases, an explicit AssocationModificationMode. Topic uses FitToAssociationAuthorization and SportEvent uses FitToTeamEventLocation. Several other entity classes are being rewritten the same way. Embedded, Dossier and Scene become Agency, VodGroup and Topic, and modes like Append, Replace, Owner and Manual collapse into FullControl or CreationOnly. So the enum members Story relies on are probably being retired, and Story has to move with them.

I want a one-to-one substitution per entry, not a reshaping of the table, so that behaviour is easy to follow. The mapping is:
- Live to LiveCoverageGroup, Genre to Gender, Category to Classification.
- CompetitionPhase to Round, Area to City, SportEvent to Competition.
- Biography to Player, Place to Venue, OrganisationStructure to Agency.
- Race to Group, ArticleType to Label, YouTube to VodGroup.

Match, Discipline, Country, Event, Video, Team and Story keep their types, and I leave their entries as they are. Every entry keeps its three boolean flags exactly, and the array keeps its order in case anything reads it by position.

For the two special modes, the other entities' conversions map most of their specialised modes to FullControl. I follow that for Topic and Competition rather than inventing a Story-specific mode. This is the step that can change behaviour, not just naming. Whatever FitToAssociationAuthorization and FitToTeamEventLocation enforced, such as limiting changes to what the user may associate or tying competitions to a team or event location, now depends on how FullControl is handled. That still needs a look in the code that consumes the mode.

The trailing comments ("Story LIVE", "Story Category", "story CompetitionPhase" and so on) keep the old wording. They are harmless, but they will read oddly next to the new type names. The array should not end up with the same AdminDataType twice after the renames. In the part I'm editing each new type appears once, but the entries above Match still need checking against City, Group and the others. A test should build the Story association table and check three things. Each expected type appears exactly once. The create, edit and delete flags per type match the previous values. Topic and Competition report FullControl while every other entry uses the default mode.